The rope walker game in the attic cannot be built in the host yet, and its tests cannot run. The scene needs the shared camera and fade placed nearer the sprites than the usual depth allows, and it needs a score display with a multiplier plate. Without these the game cannot be set up, and its score cannot be shown or reset between rounds.

Hub.Camera always calls Build.Camera with its default depth and puts the Fade quad at a fixed z of -999, just in front of a camera at -1000. The rope walker scene wants its camera at -50 so that it sits close to its sprites. If I only moved the camera, the fade quad would be left behind it at -999 and would never cover the screen. So I give Camera an optional camZ that defaults to -1000, pass it on to Build.Camera, and place the fade at camZ + 1. Existing callers keep the same values, and the rope walker can call Hub.Camera(-50f). This probably relies on Build.Camera accepting a z, which still needs a check.

The game controller now looks up a generic ScorePlate component on "ScoreA0016" where it used to look up A0016_ScorePlate. I need a builder for it next to the other Hub helpers. The builder makes a plate sprite with a ScoreText font, and a child multiplier sprite with its own text and a ScoreMultiplierPlate component. Putting this in Hub, and not inside the rope walker file, lets other games reuse the same plate. The tests should check two things. After a fall and a replay, the ScoreText must read "0", which depends on the controller resetting the score when a round starts. The scene path "ScoreA0016/ScoreText" must also resolve, so the child names matter.